Each test class in the suite builds its own "player standing on a floor" scene. The level tests even borrow the one from the text-and-camera tests. The copies disagree on what they reset. Some clear what a scene change hands on to the next scene (pending text, special start point, flight on start) and some do not, so a test's outcome can depend on what ran before it. I want one shared way to set up that scene across the test classes. It should behave like a fresh game start by default. A test that models arriving from a previous scene should have to say so explicitly.

Right now the level tests have a private Floor(saves) that just forwards to TextAndCameraTests.Floor(saves). The movement tests have their own Floor(size, centreZ). It builds SceneBuilder.Level at the origin, clears GameManager.useSpecialStartpoint, GameManager.startEmitText and FlyingPad.initFlightOnStart, adds the tile and takes fresh saves. The collectible tests have yet another Floor(dir). That one picks a fresh or given save folder and sets saveFileNumber to 1, but it clears none of the handed-on statics. So three helpers do almost the same thing, and they differ in exactly the area that makes tests order-dependent. The level tests also reach across into another test class's helper, which is a coupling I'd rather not keep.

I'll put a single Floor into the shared Play class, next to FreshSaves. It takes the start point, an optional floor size, an optional save folder and a shift, so the movement tests' off-centre floor and the collectibles' 30×30 floor both fit. It also takes a nextScene flag. By default it clears the handed-on state: start point, emit text, flight, and also CameraScript.initiateRotationFromFront, since camera side is handed on too. It always sets save slot 1. Clearing by default is the right way round. A test that forgets the flag gets a clean start, which is the normal case, and not a leftover from some other test.

The subtle part is the level tests that load a second scene. After the door test goes into "Swamp (Level 1)", it builds the next scene and checks the player lands at (5, 0, 5). That position only comes from the start point the door handed on. Under the new default, that start point would be wiped. So that call, and the J26 easy-mode test's "next level loads the saved flags" scene, must pass nextScene: true along with the save folder. The rocket/screen test's second scene, in contrast, is meant as a fresh start, so it keeps the default. I should check whether the old TextAndCameraTests.Floor already reset the camera flag. If it didn't, the fresh-start tests here now get slightly stricter isolation, which should only help.

RollCredits takes its saves as optional now. Its J27 caller passed Play.FreshSaves() explicitly, and that is exactly what a null folder gives, so the caller can drop the argument. I'll pass it through as a named argument so it doesn't land in the start parameter.

Outside this file, the movement tests lose their Floor and call the shared one with size:. The collectible tests do the same with their FloorSize and, for the reload, saves: dir. I'll also pull the renderer-plus-CollisionObject boilerplate into shared Box/CollisionBox helpers while I'm there. The collectible reload scene is worth a second look. It passes the old folder without nextScene, so it will now clear handed-on state it previously left alone. That is correct for "in the level again", but I should confirm those assertions don't depend on any carried-over start point. Other test classes that still use TextAndCameraTests.Floor probably need moving too.

The tests themselves are the check. The door test must still put the player at (5, 0, 5) in the next scene, and the easy-mode test must still see the saved flags in the next level. Every fresh-start test should pass regardless of which test ran before it in the same process. StandIn.ExceptionCount should stay 0 throughout, as the existing assertions already demand.